The validator tests check a missing Leitweg-ID (BuyerReference) in a standalone test. It repeats the same pattern as the existing theory for rules that only the XRechnung profile enforces, such as the contact name, phone and e-mail. The missing Leitweg-ID should become one more case of that theory. All XRechnung-only requirements then sit in one place, with no loss of coverage.

Today `MissingBuyerReferenceFailsOnlyTheXRechnungCheck` takes `SampleInvoices.Complete()` and blanks `BuyerReference`. It then asserts three things: the default `InvoiceValidator.Validate` still passes, the XRechnung profile fails, and the single XRechnung error contains "Leitweg-ID". That is the same shape as the theory that already covers "contact", "phone" and "email". That theory builds a complete invoice, breaks one field through a `switch`, and checks for the expected message fragment. Keeping a separate fact only adds boilerplate. Other test files are being slimmed in the same spirit.

I'll add a "buyerreference" case with the expected fragment "Leitweg-ID", and a matching switch arm that sets `invoice.BuyerReference = ""`. Then I'll drop the standalone fact. The risk is losing strictness. The old fact asserted that the base profile stays valid and that there is exactly one error. I still need to confirm that the theory body asserts both, and not just a `Contains` on the message. If it doesn't, I should tighten the theory rather than keep the fact. The case key is only a label inside the test. What matters is that blanking the buyer reference produces precisely the Leitweg-ID error under XRechnung and nothing under the default profile.